The start screens' controllers do not reliably build: a bare `ScrollView` may resolve to Android's widget instead of our own control, which takes a theme colour and supports bouncing. The files also import many namespaces they no longer use. The scroll views should always be our control, and the imports should be tidy.

This controller imports both Android.Widget and Dorladex.Controls, then writes `new ScrollView(Colors.Theme)` with `IsBounceEnabled = true`. That constructor and property belong to our control, not Android's. Because both namespaces are imported, the simple name is probably ambiguous, or at least open to the wrong reading. I could drop the Android.Widget import, but other code in the file may still need it. I could add a using alias, but it would be one more line to keep up for a single use. Writing `Controls.ScrollView` is clearer. From inside Dorladex.Controllers.Start it should resolve to Dorladex.Controls.ScrollView, though I still need to confirm that nothing named Controls exists under Dorladex.Controllers to capture it.

While here, I'll remove imports the file no longer uses: Client, the Start, Stepper and Web control namespaces, Services, and the Onboarding and UpdateUsers view models. The sibling start controller carries leftover imports and the same bare ScrollView, and the sub-services controller carries leftover imports, so they get the same treatment. The check that matters is that everything compiles, and that this start screen still scrolls with the theme colour and bounce.